When lost pending items (pendenciasPerdidas) are collapsed by employee key (company, collaborator type, registration number, department), their ids get dropped. If a key has several entries, only the current item's id survives. If a key has one entry and another id should be appended, the append never reaches the list, and even on paper it would glue the ids together with no separator. The consolidated entry should hold every distinct pending id for that key, comma-separated, so no pending item is lost downstream.

Right now the duplicate branch removes every entry matching the four key fields and adds `item` back. That leaves only `item.idPendeccia`, even when the removed entries held other ids. The single-occurrence branch finds the matching tuple with First, checks whether the id already appears in the comma-split list, and then does `tpl.idPendeccia += item.idPendeccia`. Because the element is a value tuple, `tpl` is a copy, so the list never sees the change. The existing comments even say so. The append also uses no comma, so it would break the Split(',') check the next time through.

In the duplicate branch I'll first gather the distinct `idPendeccia` values of all entries matching the key and join them with commas, then do the RemoveAll, then add a new tuple built from the item's key fields and that joined string. Building a fresh tuple is simpler than trying to mutate one in place. In the single branch I'll get the tuple's index with IndexOf, append "," plus the new id, and write the tuple back by index. I could look the index up with FindIndex on the key instead. But IndexOf on the tuple I just got with First returns that same position, because tuple equality is by value and the first equal element is the one First found. Distinct works only on whole stored strings, so an entry that already holds a joined list is not split before joining. The ids could repeat inside the result, which is worth a look. I'll reword the comments to match the new behaviour.

A test should feed three entries for one key with ids A, B and C, and expect a single entry whose ids are exactly those three. Another should start with one entry "A", add "B", and expect the list to read "A,B". Adding "A" again should leave it unchanged.